The fragment code in the Android app uses needless casts: the inflated tab layout is cast to ViewGroup for no reason, and the selected tab's title is looked up and then cast to TextView by hand. This is noisy and hides intent. The code should do the same thing with the casts dropped.

In CreateTab, the inflated ChannelFiltersTabItem view is cast to ViewGroup. After that it is only used to call FindViewById<TextView> for tabTitle, and possibly to be set as the tab's custom view, which takes a plain View. So the cast adds nothing, and it would throw if the layout root were ever changed to something that is not a ViewGroup. When a tab is selected, the code calls the non-generic FindViewById on tab.CustomView and casts the result to TextView before SetTextColor. The generic FindViewById<TextView> does the same lookup with the type given up front. It also matches how the title is fetched in CreateTab.

Behaviour should not change. The title still gets the tabTitleSelected color after tab.Select(), and the tabDictionary lookup stays as it is. I'm doing the same kind of tidy-up in the sibling fragments, where repeated application casts get replaced by the cached app field. A quick manual check that switching list modes still recolors the selected tab's title is enough. No new test is needed for a cast removal.